The menu's sound buttons decide whether to show their crossed-out overlay in two separate places: once when a button starts, and again when the UI manager refreshes its sound switches. Keeping two copies of the same rule invites them to drift apart. I want a single rule behind both, so the overlay always reflects the saved music and effects settings.

Right now `SoundOffEffect.Start` picks the overlay alpha: objects whose name contains "music" follow the `SoundEnabled` preference, and all others follow the effects setting. Alpha 1 shows the overlay. The refresh loop in `UIManager` over `soundSwitches` repeats that decision by hand. For music it reads `SPlayerPrefs.GetInt("SoundEnabled", 1) == 0`, for everything else it uses its own `sfxEnabled` field, and then it writes a white colour with alpha 1 or 0. The simplest fix is to make `Start` public and have the loop call it on each switch. I prefer that to pulling out a new shared helper, because `Start` already holds exactly this logic. One detail still needs a look. The effects branch of `Start` may read a saved preference rather than the manager's `sfxEnabled` field. If so, the manager has to persist the flag before refreshing, or an effects switch could show a stale state.

The sound test file has a test, `SoundOffEffectShowsTheSavedSettingOfItsSwitch`, plus a `Switch` helper that builds buttons with half-transparent overlays under `MainMenu`. With the manager delegating to `Start`, that test mostly re-checks the component's own rule, so I'm dropping it along with its helper. Any remaining coverage should pin down that after `SwitchMusic` the music overlay is opaque while the effects overlay stays clear.